Taking over the view state from another scene fails when the source scene has no result model loaded. That scene has no post-process object, and the takeover breaks instead of doing what it can. It should carry over the groups that make sense, such as the current activity, and skip the parts that depend on post-process data. A scene without results should never crash a view update.

When this scene has no post-process object of its own, the code makes one with PostProcess.CreateCopy(scene.PostProcessObject, groups). Otherwise it calls UpdatePostProcess with the source's object. Neither path checks whether scene.PostProcessObject is null, and a source with no result model has none. After that, the Activities group passes postProcessObject to ActivityControlViewModel.SetVisibleActivity. The Results group rebuilds legends for every ResultType. Both assume an object exists.

I want to guard each step, not bail out early. That way this.CurrentActivity is still copied from the source. Copying or updating happens only when the source has an object. The activity visibility call and the legend rebuild run only when postProcessObject is non-null. An existing local object is left as it is when the source has none. I am not adding an early return, because other groups set earlier in the method should still apply.

Nearby code takes the same approach and reports the missing result model instead of failing: the 3d-printer export.

Tests should cover four cases:
- A null-source takeover with no local object, which leaves it null.
- A null-source takeover with an existing local object, which leaves it untouched.
- Activities still updating CurrentActivity in both of those cases.
- No exception when the Results group is requested.